Several shared AppState fields have names that do not match what they hold. The OLE-dialog choice sits in IsRunning, the command settings file sits in LanguageFile, the release number sits in PageIndex, and the main window handle sits in PreviousWindowHandle. Readers and test authors get misled. The fields should carry names that say what they mean, with no change in behaviour.

Today the toolbar round-trip test for the OLE dialog item flips the setting by clicking oleDialogMenuItem. It then checks NativeBridge.UsingOleDialog, the "Using_OLE_dialog" key read through AppState.LanguageFile, and AppState.IsRunning after a simulated restart with NETLOAD. Initialize sets IsRunning only when that key reads true, and the toolbar checks the item from IsRunning. So IsRunning really means "OLE dialog in use", and LanguageFile is really the MelroNixCmd.ini command config. The names hide that, and a reader could think IsRunning tracks something unrelated.

I am renaming the AppState statics to match their meaning: UsingOleDialog, CommandConfigFile, PluginFolder, AcadRelease, MainWindowHandle, ControllerWindowHandle, IsDocked, and a few others. I am renaming rather than wrapping the old fields in new properties, so the old names cannot linger. Every reader has to move with the rename: Initialize, the toolbar constructor and resize handler, AcadToolTable's reads, and this test. The test should still pin the same behaviour. Each toggle persists to the command ini, and after a dispose plus NETLOAD both flags and the menu check come back to the saved value.